On a mesh network, choosing View > Network Information before any cycle has run should still open the window and list the mesh and its links; today that only works once Run Next Cycle has built the topology. Also, after Close All, Run Next Cycle should reopen the Network Flow Control, Network Topology and Statistics windows, as it does on a fresh start.

For a mesh (TopologySel = 1), the Network Information code fills RichTextBox1 from TopForm.mesh1.ToString. The mesh is built by the topology window, so if that window has never been opened, nothing builds the mesh first. The CloseAll handler has a related gap. It unchecks the View menu items but leaves the position markers (TopologyPosition, StatisticsPosition, FlowControlPosition, NetworkInfoPosition, RoutingPosition) as they are. A nonzero marker probably tells later code that the window is still open, so it never reopens. I'll have Close All zero those markers and re-dimension RoutingPosition to NumNodes, the same as closing each window from the View menu.

In the mesh branch, if TopologyPosition is 0, I'll call TopologyWindowOpen before reading mesh1. I prefer that to forcing a whole cycle, because only the topology is needed. To test this, StartNetwork needs an optional firstCycle argument so it can skip the first Run click. The mesh test should open Network Information first and then check the 24 links and the text. A toolbar test should check that Close All empties MdiChildren and that Run brings back the three named windows.